When the game is started under the host, many objects that the scene keeps switched off come up active instead. The first story page sits over the splash. Every dungeon's stop, clear, fail and continue popups show at once, as do the ending pages, the settings popup and the weapon upgrade popup. The relics popup has no script behind it, so taps on it go nowhere. The scene's clock object and the video ads' timer are also missing, so code that asks for them fails. Scripted play through the dungeon, settings and ending screens needs the scene to start as the game expects.

Today the first scene switches off only the story's loading object before it creates MyLicense and the splash. The game scene switches off pop_ranking (and adds its script), pop_select_dungeon, the Tutorial camera object and tutorial_manager. It then adds RootInit to UI Root and creates MyTnk_Handler. Every other object that the scene held inactive starts out active. So story_first, the per-dungeon popups, the ending pages, pop_setting and its pop_wait, and pop_weapon_upgrade are all live from the start, which probably lets their scripts run before the game means to show them. MyCheckTimeCheat.GetInstance has no component to return, and there is nothing to act as the video ads' timer.

I keep the existing pattern of calling Inactive per path. Where the paths repeat, I loop over the names: the five dungeon nodes (dungeon_1 to 4 and dungeon_pvp), each with the same four popups, plus the shared pop_dungeon children, pop_confirm and pop_soulbox_result under pop_select_dungeon. The ending pages under Tutorial follow the same form. A common prefix string keeps the dungeon paths readable. pop_relics gets its script attached where it is switched off, the same way pop_ranking does, so a tap can reach it.

Several of these paths lie under parents that are already switched off, such as pop_setting/pop/pop_wait after pop_setting, or pages under Tutorial. I need to check that Inactive can still resolve a path whose parent is inactive, because a plain GameObject.Find would not. The clock component goes on the existing "UI Root/Camera/MyCheckTimeCheat" through GameObject.Find. That object must be active and present, or AddComponent fails on null. All the switching off runs before RootInit is added, so Init should find the pages in the state the scene meant, though I should confirm what Init does with inactive pages. The host's tap command changes alongside this: it now calls a named method, and it reaches a parent's component even when that parent is inactive.

A test should start the game scene and check that the dungeon popups, ending pages and setting popups stay hidden until a tap opens them. It should check that story_first appears only once the story shows it. It should also check that tapping into the relics popup reaches its script, and that code using MyCheckTimeCheat.GetInstance gets an instance.